Nothing tests what happens when the Portuguese flag is clicked on the login screen. That click should store pt-PT as the language and restart the program. The old process must end, so that afterwards only the new instance is running. If the old one lingers beside the new one, the user has two copies of the program at once, and no test would catch it. I want an end-to-end test that clicks the flag and checks two things: that pt-PT is chosen, and that the restarted program is running alone. It must not disturb the language the other tests rely on.

Today the test harness starts a child process with a single argument. `Run(wrongPassword)` passes either nothing, for the first start, or a wrong password. Inside the child, the `Driver` reacts to each form. On the first start it creates the admin. At `LoginForm` it either logs in or types the wrong password and cancels. No path clicks a language flag, so the restart behind that flag is never exercised. I reuse the existing argument and give it a sentinel value that means "click the PT flag". That lets `Run` and the fixture stay as they are, instead of adding a second channel into the child.

The hard part is seeing both sides of the restart from inside the child. The restart probably relaunches the same command line, and a relaunched process inherits its parent's environment. So before clicking, I set an environment variable holding the current process id. When `LoginForm` appears again, the new instance finds that variable and knows it is the restarted one. It logs whether the old pid still runs, then cancels, which ends the run cleanly. On the first pass the variable is absent, so it logs "flag pt-PT" and clicks the button that `Controls.Find` locates recursively as "buttonpt-PT".

To tell whether the old process still runs, I read `/proc/<pid>/stat`. A missing entry throws an `IOException`, whose subclasses cover file-not-found and directory-not-found, and that counts as ended. A process that has exited but not yet been reaped shows state Z, and that also counts as ended. This ties the check to Linux. The check happens only when the new login form appears, so a lingering old process is exactly what it should catch.

The test needs a `StartFixture` of its own. The flag persists pt-PT, and the shared fixture's tests still need the language they expect, such as the "language=en-GB" assertion. The test should pin down two things: the log contains "flag pt-PT", and it contains "restarted alone" rather than "restarted, the old process runs on". I also update the `wrongPassword` doc comment to mention the new meaning.